When the history button copies values into a new row, cells that were defaulted to an empty string still are not filled from history. Also, one control's looked-up value can carry into the next control in the loop. Empty cells should be filled, and each control should use only its own value.

Inside the loop over containerCtr.Controls, newValue is assigned per control, but nothing resets it at the start of each pass. If a control's path never assigns it, probably because it has no history row or no matching column, the value left over from the previous control leaks through. Setting newValue to null at the top of each pass fixes that. A test should run a container where an earlier control gets a value and a later one has no history, and check that the later one stays empty.

The second fault is in the copy back into cRow. The code tests cRow[i] == string.Empty, but cRow[i] is an object, so this compares references. An empty string from a boxed cell is not always the same instance as string.Empty, so the test can fail and the cell is never overwritten. Calling string.Empty.Equals(cRow[i]) compares by value and copes with DBNull and null. The DBNull check stays as it is. Tests should show that empty-string cells get filled and non-empty defaults are kept.